The PVR plugin's analog channel editor dialog no longer builds against the current Elreno.Spezi.Controls library and the Interop.TaldeVel interop assembly. It still refers to the old Pcle-named panel, slider, graph bar and button controls, and to the old name of the "no video standard" enum member. It also imports namespaces it no longer needs. I want the dialog to compile against the current libraries and behave exactly as before: same layout and controls, and the same fallback to the country's default video standard when none is stored. Until this is fixed, the settings UI cannot ship.

The dialog declares its panels, fine-tuning slider, signal-strength graph bar and OK/Cancel buttons as PclePanel, PcleSlider, PcleGraphBar and PcleButton. InitializeComponent constructs them with fully qualified Elreno.Spezi.Controls names. The sibling view now uses GalrozaCheckBox, so the control library probably exposes these controls under Galroza-prefixed names, and every Pcle reference in this file fails to resolve. The same goes for the video standard. The country-change handler resets _editor.VideoStandard to tagAnalogVideoStandard.AnalogVideoNone, and UpdateVideoStandard compares against that same member. The interop enum probably now spells it AnalogVideo_None, because the descriptor view is moving to that spelling too.

I will rename only the types and keep the field names. The pclePanelChannel, pcleSliderFineTuning and pcleButtonOK fields are referenced throughout the designer code, the layout code and probably the event handlers. Renaming them would spread churn across the whole file without changing behaviour, and the descriptor view keeps pcleCheckBox1 as it is. The code does suggest a shortcut: another configuration file adds a using alias for PTraceConfig, so I could alias the old Pcle names to the new types. I would rather not. It hides the rename, and the next person reading the designer code would see type names that exist nowhere in the library.

The imports of BraviVia.Plugins, BraviVia.Plugins.Player and BraviVia.Plugins.ChannelTypes can go. I believe nothing in the file still uses types from them, but I need to check that while compiling. TranslatedListViewItem, the band list items, Player and the country code objects all have to resolve from the namespaces that remain: BraviVia.QUASL, the PVR Configuration namespace, Properties or Elreno.Spezi.Controls. If one of them came from a dropped namespace, the import stays.

The video-standard logic must not change. When the stored standard is the none member and a country code is known, UpdateVideoStandard substitutes CountryCode.DefaultVideoStandard. If no list item matches, the current selection stays. On a country change, the handler sets CountryCode, resets the standard to none, and calls UpdateCountryCode and then UpdateVideoStandard, so the new country's default is selected. One edge case is worth checking. If channel descriptors persist the enum as a number, AnalogVideo_None must have the same underlying value as the old member. Otherwise stored "none" channels would load as a real standard and skip the fallback.

Other files must change in step, or the plugin still won't build. The descriptor view compares against the none member too, and it currently spells it tagAnalogVideoNone. Its checkbox type changes the same way. The band-handling code casts the tuner to ITunerInput and reads IBands/IBand from Interop.GalrozaPvrControlLib, and those references move to Interop.TaldeVel. The configuration classes need updating for the current PvrConfigurationAcceptType members, the DefaultAnalog/DefaultDVBS base classes in the Configuration namespace, and the new CreateChannelDescriptorEditor signature that takes an antenna index. I'll search the project for any remaining Pcle, tagAnalogVideoNone or AnalogVideoNone references.

Verification is mostly a clean build, but a few behaviours should be pinned down. Opening the editor for an analog channel with no stored standard should select the country default. Changing the country should reset the standard to the new country's default. The band combo box should fill from the tuner, or, per the band code's comment, fall back to showing only the frequency when no bands come back. The fine-tuning slider, the signal graph bar and the OK/Cancel buttons should still appear and respond as they did.